The command-sending test and the command class it exercises still carry the "L10" prefix: the command is registered as L10ECHO and lives in a class called L10Commands, documented as "L10用的命令". That prefix ties a general test fixture to some earlier lesson label. Rename the test command and its class to neutral, test-purpose names so the fixture reads as an ordinary echo command, with the test behavior unchanged.

Right now the test loads the assembly with CommandLine.Load, then drives the echo command four ways: CADCommand.SendStringToExecute, SendStringToExecuteNoShow, CommandTool.SendCommand with an array, and CommandTool.SendCommand with a single string. Each time it asserts on the "回显:" output from Cad.Run. The command is declared with [CommandMethod("L10ECHO")] in a static class L10Commands, and its summary says it is for L10. The prefix carries no meaning for the test, so I'm renaming the command to ECHO, the class to EchoCommands, and the summary to "测试用的命令". I'm keeping Echo() exactly as it is, with its CinTool.GetString prompt "文字" and its CoutTool.Message output.

Every string the test sends has to follow the rename, or the sends will target a command that no longer exists. The expected echo text "\nCommand: ECHO\n文字: 甲\n回显:甲" also has to change. I'm keeping the trailing spaces and newlines that submit input, along with the comment saying the helper adds the submitting space. ECHO is a short, generic name, so it could probably collide with a built-in or another registered command in the host. Before relying on it I need to check whether the test host already defines ECHO and how CommandLine.Load handles duplicates. Nothing else in the file should change. The assertions should still show that each send path reaches the renamed command and echoes 甲, 乙, 丙 and 丁.